Localized strings across the Spread control (scroll tips showing "Column"/"Row", exception messages, dialog captions, undo-action names) are fetched through the `SpreadResources2` namespace. The resource accessor now lives under `SpreadResources` while keeping the `ResourceStrings2` class, so these call sites need to resolve against the new location. Otherwise the build breaks and users lose the localized text.

Every lookup of a localized string in this file uses `SpreadResources2.ResourceStrings2.GetString(...)`. That covers the column scroll-tip label in two places and the row scroll-tip label in the vertical scroll handler. The scroll-tip text is built as the label followed by the column number plus `StartingColumnNumber`. The resource class has moved to the `SpreadResources` namespace but keeps its `ResourceStrings2` name. The fix is to requalify each reference to `SpreadResources.ResourceStrings2` and keep the keys, such as "Column" and "Row", unchanged. I could add a using alias so the old name keeps working. I'd rather not, because other sites already use the `global::` prefix. An alias would also hide which namespace really owns the resources and leave two spellings in use across the codebase.

The same change has to reach every other consumer: undo action names, thickness validation, the calculator title, barcode exception messages, the data binding errors, the print preview caption, the designer auto-launch message, and the `global::`-qualified row tip in another file. I still need to search the rest of the project for leftover `SpreadResources2` references so none fail to compile. A test should check that `ResourceStrings2.GetString("Column")` and `GetString("Row")` return non-empty strings. It should also check that the horizontal scroll tip still shows the label followed by the offset column number.